Several private fields in the report designer have names that are misspelled or don't match what they hold. In BandSelection, the nesting counter behind BeginUpdate/EndUpdate is called "_lockrcount". Give these fields clear names so the code is easier to read and maintain, without changing behavior.

BandSelection keeps a private int that BeginUpdate increments and EndUpdate decrements. After each decrement, EndUpdate calls OnCheckSelection, which calls _designer.OnSelectionChanged only when the counter is zero. That is how nested updates raise the event once. The field's name, "_lockrcount", reads like a typo for a lock count. It hides what the field is for, especially next to the comment about pairing calls. Renaming it to _lockCount says what it is.

This is a pure rename of a private field. Every use is inside this class: the declaration, BeginUpdate, EndUpdate and the zero check in OnCheckSelection. All of them need the new name, and nothing outside the class should need to change. It is still worth a quick search for reflection or string-based access to the old name. The same tidy-up is being done for misleading field names in the layout, chart and list box classes. An existing test of selection events should pass unchanged, confirming that nested BeginUpdate/EndUpdate pairs raise OnSelectionChanged once, when the count returns to zero.